When a user other than a record's creator updates it, the supervisor-authorization shortcut always passes. The Config lookup returns an empty list rather than null when nothing matches. An empty result should fall through to the per-user UserData access check instead of granting access.

Right now the update path in this model compares the record's CreatedBy with the incoming UpdatedBy. When they differ, it calls DTO.Config with a WHERE on ConfigID and returns Original as soon as the result is non-null. DTO.Config probably returns a List<Config> that is empty, not null, when no row matches. If so, the shortcut fires for every mismatched update, and the UserData query below it (SessionID, AccessAction, PageAccess) never runs. The fix is to require at least one row, so the check becomes Config != null && Config.Count > 0.

The same null-only pattern shows up across many model classes. Some of them use the inverted form (Config == null) guarding the UserData branch, and those need the matching || Config.Count == 0. I could change DTO.Config to return null on no rows, but other callers may rely on the empty list. Fixing each call site is safer, and the remaining unseen models still need a look.

A test should pin three cases: an empty Config result falls through to the UserData check, a non-empty result still returns Original, and a null result also falls through.